In ResolutionAdjustment, the shorter-to-longer-side aspect ratio is kept in a field named mTest and returned by GetScreenRate2(). Neither name says what the value is, so callers such as the camera scaling code and the tests are hard to read. Both names should describe the aspect ratio, and every caller should keep working with no change in behaviour.

Today CalculateScreenRate fills mTest from the screen size. In landscape, where width is greater than height, x becomes height divided by width and y stays 1.0. Otherwise x is 1.0 and y becomes width divided by height. GetScreenRate2 returns that vector. The doc comment already says it is the aspect ratio of the shorter side to the longer side, so the names are the only problem. I'll rename the field to mAspectRate and the accessor to GetAspectRate, and leave the calculation as it is. GetScreenRate2 would sit oddly beside GetScreenRate, which returns mAdjustmentRate, a different value.

Because the accessor is public and static, every caller has to be updated at the same time or the build breaks. KumaCameraCtrl uses it to scale m_Scale, and PartsTests asserts its y component. I'm also tidying some vague local names elsewhere (countCount, gUIMessage, jyuryouMag, enemy) in the same pass. The existing tests should still pass with only the method name changed: y near 0.3, then near 0.6 after Player.Run and a recalculation.